Saving a project can quietly go wrong. If writing pending edits to the temp project fails, save, save-and-exit, and the main window's save and save-as still copy the half-written temp file over the project file. When the copy itself fails, the temp file stays closed, the wait cursor stays on, and save-and-exit acts as if it saved. Building, section or floor names containing a quote break the grids' filtering. An IO error while the project form loads does not stop the load. Failures should leave the user's edits and the project file intact.

Right now `updateTempProject` catches any exception from the adapter updates, shows it, and returns normally. Every caller proceeds as if the write succeeded. `buttonSave_Click` closes `connProject` and copies the temp file over the project file. The save-and-exit handler does the same. The main form's save and save-as do it through `closeTempProject`, a copy, and `openTempProject`. Only some tables may have been written before the failure, so the project file can end up holding a partial save. The fix is to make `updateTempProject` return false after showing the error and true otherwise. Each caller then resets the cursor to `Cursors.Default` and stops before closing or copying anything. In save-as the whole close, copy, rebuild block moves inside the success branch, so the current child and `Db.FileProjectFullName` stay as they were.

The copy step has its own problem. In save-and-exit the catch only shows the message, then falls through: it disables the save menu items and carries on with the exit path while the temp connection is still closed. The main form's IOException catch also leaves the connection closed and the wait cursor showing. I'll make both catches reopen the temp file, restore the cursor, and, in save-and-exit, return so the form stays open and editing continues on the temp file. An exception thrown from reopening would not be caught here. I'm accepting that, because a temp file that was just open should normally reopen.

In `FormProject_Load`, an IOException leads to `this.Close()`. The comment already admits the rest of the method still runs after that, so it goes on working with data that never loaded. It should simply return. Closing an MDI child inside its own Load is also what breaks under Mono. So rather than calling Close directly, I'll post it with `BeginInvoke(new MethodInvoker(this.Close))`, which runs it after the form has been shown. This also means the `isNotModified` property can be read while `dsProject` is still null. It currently calls `dsProject.GetChanges()` directly, so it would throw. Nothing can have been modified before the dataset exists, so I'll have it return true in that case.

Every filter on `bindingSourceSection`, `bindingSourceLayer` and `bindingSourceCell` is built by concatenating names straight into quoted literals. That happens both in the load code and in the building-change handler. A single quote in a name therefore produces a broken filter expression. I'll route every name through one escaping helper, probably doubling single quotes, which is how DataView filter literals escape them. Wrapping only some call sites would leave the grids inconsistent, so all of them change together. An empty name still yields a filter that matches nothing, which keeps the existing behaviour.

The tests should pin down the save failures. First, delete the project's folder, add a unit, and save from the main menu. That should log a `DirectoryNotFoundException` and leave the cursor at Default. Recreating the folder and saving again should then write the new unit. Second, save-as to a missing folder should leave `Db.FileProjectFullName` unchanged and the cursor at Default. Third, save-and-exit with the folder gone should keep the form visible. Finally, the update step itself needs to fail: renaming two buildings through a temporary name so that they swap names probably cannot be written to the temp file in one update. Save-and-exit must then keep the form visible, keep the original file name, and not have created the project file in the recreated folder.

The other files in this change cover the main form's callers. Other places that call `updateTempProject` or build these filters still need a look, so none of them ignores the new return value or builds an unescaped filter.